The rotator component wrap helper in UENativesCore has a cryptic two-letter name, `ru`. Call sites like Rotator Normalize only make sense after jumping to its definition. It should have a name that says what it does, matching the clearer naming being adopted across the scripting runtime.

Today `ru(int c)` is an internal static helper. Its summary says it keeps the low 16 bits and sign-extends, so 65541 becomes 5, 40000 becomes -25536 and 32768 becomes -32768. The Normalize native applies it to Pitch, Yaw and Roll, and the comment there even has to say "through ru" to explain the wrap. The behaviour is fine; only the name is opaque. I'll rename it to WrapRotatorComponent and update the Normalize call and its comment. I'll keep it internal static with the same signature so nothing changes semantically.

Because the method is internal, other classes in the assembly may call `ru` too. I need to search the project for remaining references before building. Other short helpers elsewhere (`pm`, `pd`, `qh`, `ph`, `pj`, `pk`) are being given descriptive names alongside this. No new test logic is needed, but an existing or new test should pin the wrap values from the comment, including the 32768 boundary, so the rename provably leaves results unchanged.